The call-pickup executor still switches on the old per-phone-number content-info names of a single contact. Contact's content info now speaks of addresses, one or several. Pickup must keep working for both cases: pick up a contact's only number directly, or let the user choose among several.

The pickup executor looks at the first contact in the list and switches on its getContentInfo(). For a contact with one phone number it logs and calls pickupCall with the number of phone address 0. For a contact with several numbers it opens the phone-number selection dialog with the OK button text. The case labels use CONTACT_WITH_SINGLE_PHONE_NUMBER and CONTACT_WITH_MULTIPLE_PHONE_NUMBERS. Contact.ContentInfo now names these SINGLE_ADDRESS and MULTIPLE_ADDRESSES, the same values the make-call executor switches on, so this file has to follow.

I only rename the labels. The branches and their bodies stay as they are, and I don't remap anything else. Other uses of the old names elsewhere in the project probably still need a look. A test should check that a one-address contact triggers pickupCall with that number, and that a multi-address contact opens the selection dialog instead.